The settings-effect tests do not yet check whether several Camera-tab settings actually change behaviour in a running game: sticky focus, direct control auto-rotate view, direct control view follows cursor, miniview lock rotation, and the miniview's not-in-combat mode. A regression in any of them would slip through unnoticed. I want a test that starts a Career game, flips each setting both ways, and confirms the camera and miniview behave accordingly. The test must leave the player's settings as it found them afterwards, like the existing settings tests do.

The test class already saves and restores a fixed set of static Settings properties. It reads each one's value before a test into _before and, probably in Dispose, writes it back, driven by the s_changed array of reflected PropertyInfo objects. Any setting a new test touches has to join that array, or it leaks into other tests and into the user's real settings. So StickyFocus, DirectControlAutoRotateView, DirectControlViewFollowsCursor, MiniviewLockRotation and MiniviewNotInCombatMode all go into s_changed.

The existing tests mostly drive the settings through the GUI. That does not work well here. These rows of the Camera tab sit scrolled out of view, and the miniview mode is a drop list. So I set the static properties directly and then check the in-game effect. I start the game through the existing StartFromNewGameDialog helper with the Career name field. That gives a single local player ship, and the miniview has something to show when its mode is ShowPlayer.

For sticky focus, I middle-click the ship at its screen position (world to screen through the Viewport) to focus on it, then hold Left to pan. With sticky focus on, the focus should survive the pan, leaving one target. With it off, the pan should clear the focus. I make that a helper that asserts focus was gained before panning and returns a copy of the focus list.

Direct control is toggled with Ctrl+D, and the mouse is parked near a corner so that "view follows cursor" has an offset to act on. With auto-rotate on and follows-cursor off, the main view should take an UnbreakableFrameOfRotation and stay centred on the ship. Leaving direct control should drop the frame to null. With auto-rotate off and follows-cursor on, the frame stays null and the focus point moves off the ship, by more than 0.5 in my check. I give generous frame counts after the toggle because the camera may ease into place.

For the miniview, its view controller is private. I reach it by reflection through Miniview._camNode and the node's ViewController property. This is brittle, but it is the least intrusive option compared with widening the API just for a test. With lock rotation on, its FrameOfRotation should be null. With lock rotation off, it should be the ship itself. The miniview probably reads the setting only when it takes hold of a ship, so I switch the mode to DontShow and back to ShowPlayer with a frame between each step. That makes it release the ship and pick it up again, and the new setting gets applied.

The test should pin down both states of each setting in one booted game, since booting is costly. It also needs new usings for the game, ship, camera and input namespaces, plus System.Collections.Generic for the returned collection.